The Firefox web document flavor element no longer builds against the current Ranorex core libraries. Those libraries renamed several Win32 helper members and the refine-mode enum used by element lookup at a screen point, and one imported namespace is gone. The plugin needs to compile against the updated core again without changing behaviour. Visibility and enabled checks on the browser window should work as before, and so should nudging child windows for accessibility. Tracking an element under the mouse should still refine the same way for plain elements, image-map areas, maps and select options.

Today this element works out the browser's root window from the plugin or tab handle. It decides visibility by checking the tab window and walking up to three of its ancestors. Each ancestor must have the visible style bit set and must not be iconic. It reports the element as disabled when the root window carries the disabled style. It also sends message 0x003D to every child window with an abort-if-hung timeout of 10. Every one of these calls goes through names that the updated core no longer has. GetAncestorFlag.Root and Parent, the WindowStyles nested holder for WS_VISIBLE and WS_DISABLED, and the SMTO_ABORTIFHUNG flag spelling all fail to compile. FindRefineMode has also lost its NONE, XY and ALL members. The import of Ranorex.Core.Injection.Web no longer resolves, and nothing here appears to need it, so it can go.

Most of this is a mechanical rename, and I want it to stay that way. The ancestor flags become GetRoot and GetParent. The style constants now live directly on Win32. The timeout flag becomes SmtoAbortIfHung. None of these should change the handles, bit tests or message parameters. I'd rather not wrap the old names in local aliases or constants. That would keep a second vocabulary alive in the plugin, and the sibling files in the plugin are moving to the new names the same way.

The part that needs real thought is FindRefineMode in GetChildLineageFromPoint. NONE maps cleanly to None and ALL to SearchAll. XY has no same-named successor. I'm mapping it to SearchHierarchy, which matches how the event handler elsewhere in the plugin now translates its old WalkDown. That branch runs when the image under the point has a non-empty usemap longer than one character. In that case the image is dropped from the lineage so the map's areas can be found by further searching. The later map and option check still overrides it with SearchAll, and that order has to stay as it is. I still need to check the core's documentation for SearchHierarchy to confirm that it really descends from the last lineage element the way XY did. If it doesn't, image-map area recognition quietly regresses.

Other files in the plugin carry the same renames. The web document rule, tab enumeration and the base web element all need them. Some also change how IpcRemotingService is imported, to a static import, and how optional arguments are passed to AssertArgumentTypes. Those have to land together, or the project still won't build. Further call sites of the removed names across the project still need a search.

For tests, the build is the first gate. Beyond that I want coverage of lookup at a point with the refine mode it returns in each case. A plain element should return None. An image with a usemap should return SearchHierarchy with the image removed from the lineage. A map or option element should return SearchAll. For the visibility check, a minimized or hidden ancestor within the first four levels should make it report false, and a disabled root window should report disabled.